Creating a coordinate calculation today forces every caller to say whether the temporary length parameter should be prepared, even callers that only want coordinates and never use it. Such callers should be able to leave that choice out, and get no length parameter.

The CalculateCoordinates constructor takes the UIApplication and a required setLengthParameter flag. As its summary says, when the flag is true the temporary parameter is prepared once there, and the formatting methods depend on that outcome. Callers that only format coordinates still have to pass false by hand. I am making the flag an optional parameter that defaults to false. A second overload would do the same job but duplicate the constructor for no gain. Existing calls that pass true or false explicitly keep their meaning. Callers in other assemblies only pick up the default when they are rebuilt, so I still need to check which call sites can now drop the argument.

I am also adding a using alias for the shared-parameter utilities in RalnoDor.Revit.Extentions.Utilities. That lets this file refer to that class by one unambiguous name, probably because the plain name could collide with other namespaces already imported here. The alias spelling, MySharedParameters_vz, is unclear, but it is what the rest of the work expects. A test should pin down that the one-argument constructor behaves like passing false, with no length parameter prepared, while passing true still prepares it.